The system window gives the player no way to see the shop's info, such as its money and satisfaction medals. Players have to leave the screen to find it. Add a shop-info entry to the system window that shows these details and returns to the shop when dismissed.

DecideSystemMenu handles index 0 (save), index 1 (settings) and index 2 (high scores). Every other index goes to the default branch, which calls Close(3), removes all sub-forms and switches to the title. The row list in SystemMenuRows is moving to five rows, with MENU_STR[29] placed before the back-to-title row MENU_STR[45]. That shifts back-to-title from index 3 to index 4. If I changed only the rows, choosing the shop info would send the player to the title screen. So index 3 needs its own case: it closes the menu and pushes a form built by a new MakeShopInfoForm. Pushing that form onto formMan_ means dismissing it returns to the shop, the same way the high-score form works. The default branch then passes Close(4) instead of Close(3).

I am guessing that the Close argument follows the chosen row. I still need to check whether it actually means the selected index. The test should open SOFT2 and tap 店舗情報, then wait for "満足ﾒﾀﾞﾙ 5" and the money "30,000". After SELECT it should assert that the player is back on the shop.